The event quest child UI uses meaningless local variable names such as text, text2, text3, num, num2 and list. It uses them for the panel suffix, the start and end dates, today's date and the shop-tab progress list. This makes the date formatting and the daily-reset matching hard to follow and easy to misread during maintenance. Rename these locals so that each name says what the value holds, for example the panel index suffix, start date, end date, today's date and shop-tab list. Behaviour must stay exactly the same: same UI element names, same date strings, same matching.

The class builds its widget names by joining a base name, the 1-based byte slot b, and a suffix string held in a local called text whose value is "_total". In Start it checks whether "popup_total_event_Panel(Clone)" plus that suffix already exists. If not, it instantiates the panel and registers it with the suffix. If it does, it only retags the child ID. The long build method then uses the same suffix in dozens of SbString calls, and the reward path does the same matching again. Alongside text sit text2 and text3 for the formatted start and end dates, num for the parsed end timestamp, num2 for today's yyyyMMdd integer, and list for the shop-tab records. In the reward handler, num holds today and list holds the records.

The problem is readability only. In the build method, num is a long end timestamp. In the reward handler, num is an int holding today's date. Someone comparing the two methods sees cShopTab2.iPrice compared against num2 in one place and num in the other and has to trace back to see that both mean today's date. Likewise text, text2 and text3 look interchangeable, yet one is a name suffix and two are display dates. That invites mistakes such as passing a date where the suffix belongs.

I'll rename by role using the prefix style the codebase already uses on fields like lstEventItem, iItemIndex and strIcon. The suffix becomes strIndex, the dates strStartDate and strEndDate, the parsed end value lEndDate, today iToday in both methods, and the record list lstShopTab. Using the same name, iToday, in both methods makes it plain that the build path and the reward path apply the same daily filter. I considered pulling the repeated date-formatting or the suffix into a field or helper, but that changes structure, not just names, and the task is a pure rename. I'll leave cShopTab, cShopTab2, b and now2 alone. They are readable enough, and renaming them widens the edit without much gain.

The main risk is missing an occurrence and leaving a stray text or num that no longer compiles, or worse, that still compiles because some other local of the same name sits in an enclosing scope. Every SbString call in the item-type switch, the button-link setup, the quest count labels and the time-limit label has to switch to strIndex. The compiler will catch names that no longer exist, so a clean build is a good check. I also need to keep the reward handler's num distinct from the build method's num; the two are in different methods, so renaming each separately is fine.

Nothing else should change. The string literals stay the same, including "_total", "txt_popup_event_quest_time_limit" and "popup_quest_check". The Substring and Insert steps stay the same, and so do the comparisons iPrice against today and iIndex against btSlot. Other files that look up these UI elements depend only on the resulting strings, which do not change.

A test, or at least a manual check, should confirm that the panel is created once and reused. It should also confirm that the time-limit label still shows the start date and the day before the end time, both formatted as yyyy.MM.dd. Finally, it should check that only today's records drive the check mark and the claim button, in both the list build and the reward handler.